The scene logic that builds the mining island list and picks the last PVE stage of a map names the stage_info "type" values through EStageType (ePvp_Mining, eCampaign_Boss). The stage type values the project actually uses appear to be defined under ELevelType, so these references need to point at the real names. This code must build and filter stages correctly. The mining view should list exactly the PVP mining stages, ordered by map_id. The "last stage" and progress lookups should keep skipping boss stages for the chosen difficulty, as they do today.

Several places in this file compare stage_info_data.type against enum members under Welvavex.Logic.UData.EStageType. The mining list queries stage_info for rows whose type equals ePvp_Mining, sorted by map_id ascending, and gives a blank entry to stages with no server record. The method that finds the furthest PVE stage skips entries whose type equals eCampaign_Boss and entries off the current map difficulty. GetLastPveStageInMap builds its LastPveStageData cache key with eCampaign_Boss as a constant tag. Its candidate loop drops any row whose type is at or above eCampaign_Boss. A later loop also skips boss entries by equality. The stage type names the project uses are probably the ones in ELevelType, so each of these references needs to move: ePvp_Mining becomes ELevelType.ePvpLevel, and eCampaign_Boss becomes ELevelType.ePveMBoss.

I am retargeting the references rather than adding an EStageType with the old member names. A second enum over the same type column would let the two drift apart. A one-to-one rename keeps every filter's meaning and touches nothing else in the logic. I still need to confirm that ePvpLevel is the value the stage table stores for mining stages. The query compares against the integer rendered as a string, so a wrong member would silently return an empty list, not fail.

The ">=" filter in the candidate loop needs the most care. It depends on ePveMBoss having the same numeric value as the old boss tag, and on every non-boss PVE type sorting below it. If ELevelType orders its members differently, ordinary stages could be dropped, or higher types such as PVP ones could slip into the "last stage" choice. I need to check the numeric layout of ELevelType before trusting that comparison. The cache key only uses the type as a constant tag, so its value matters less, but it must stay the same for every lookup. The nearby comment still says eCampaign_Boss, and I should probably update it so it doesn't name a member that no longer applies. Other files in the project may reference EStageType as well and would need the same treatment.

Tests should check four things. The mining list should contain exactly the PVP mining stages, in ascending map_id, including stages without a server record. GetLastPveStageInMap should return the highest non-boss stage for a given map and difficulty, and should give the same answer on a second, cached call. The progress scans should never select a boss stage. A stage of the other difficulty must also be ignored even when it has a higher map_id.